The code that classifies scan results refers to measure types through several inconsistent names. This file uses `MPT_COMPOSITE`/`MPT_LD` from `MeasureTypeEnum`, while other files use `SCAN`, `SCANGROUP`, `Avarage`, `Composit2x1D` and similar. Misspelled and overlapping names make it hard to tell which types are the same. We want every place to use one measure-type vocabulary with clear names. The output of the composite and linear columns must not change.

Today this file checks `scanResult.MeasureType` against `MeasureTypeEnum.MPT_COMPOSITE` and `MeasureTypeEnum.MPT_LD`. A non-composite result yields an empty string. For a composite with more than one child, one method looks at the first two children and takes the first that is not `MPT_LD` as the primary. If both are linear, it writes a blank value cell. Another method takes the first of the two that is `MPT_LD` as the linear part. The cross-stacked scan data is produced only for `MPT_LD` results. The logic is sound. The trouble is the names: the same concepts appear elsewhere under other spellings. Those call sites are being moved to a single `MeasureTypes` set with `Single`, `Composite`, `Multiaverage`, `Stacked15416`, `Single2D` and so on.

I will keep every condition and branch as it is and only swap the identifiers: `MPT_COMPOSITE` becomes `MeasureTypes.Composite`, and `MPT_LD` becomes `MeasureTypes.Single`. I am not restructuring the child selection, because that would mix a behaviour change into a naming cleanup. `MeasureType` values are parsed from integer XML attributes elsewhere. So the numeric values behind `Single` and `Composite` probably need a look, to confirm they match what the old names meant. The comment mentioning `MPT_LD` will read oddly afterwards.

Tests should pin down four cases. A non-composite result returns an empty string. A composite with its linear child at index 0 picks the right primary and linear part, and so does one with the linear child at index 1. Two linear children leave the primary blank.